When classes are grouped by department in the lesson matrix, updating the grid for a scheduling unit that has no department crashes. Such a unit should simply match no department, so its cell stays empty and the update completes normally.

In LessonMatrixController's department-grouping branch, a lesson is matched to a class by first looking up the unit id in LessonDepartmentNameMap while LessonMapsValid holds. Otherwise it compares aClass.Department.Name against lesson.SchedulingUnit.Department.Name. The comment there assumes the department is non-null, but units without a department exist. When the cache misses, for example during UpdateMatrixGrid after the maps are invalid or for a unit that was never mapped, dereferencing the null Department throws. I'll make the fallback null-conditional, Department?.Name. Equals with a null argument returns false, so the unit matches no department and needs no separate branch. Filtering such units out earlier would spread the fix to more places. I'll also correct the comment.

The test should give the class DAO mock two classes in department "A", set Gruppierung to ABTEILUNGEN, and call UpdateMatrixGrid with the first lesson's unit. It should assert that the update does not throw and that cell (2,2) is empty.